For eight-bit aligned flex keys, the computed instant data size comes out one byte too large whenever the packed key bits already fill whole bytes. For example, 8 one-bit keys give 16 bits instead of 8. The size should be the packed bits rounded up to whole bytes, so the configuration matches the actual data layout.

When the matched function's type is FunctionType.EightBitAlignedKey, the code multiplies dataSizePerKey by the number of auxiliary keys. It divides that by 8 and always adds 1 to get a byte count, then multiplies by 8 for instantDataSize. Integer division truncates, so the +1 works as a round-up only when there is a remainder. On exact multiples it adds a spurious extra byte, and the comment even spells that out as intended. The fix is the usual ceiling division: add 7 before dividing by 8. Then 8 bits gives 1 byte and 9 bits gives 2 bytes. A total of zero bits now gives zero bytes rather than one, and that probably needs a look where an empty auxiliaryKeyList could reach this path.

The non-aligned branch is left as it is, and I update the comment to describe rounding up. Tests should cover totals of 0, 1, 8, 9 and 16 bits, expecting instantDataSize of 0, 8, 8, 16 and 16.